The combination results printout loses content. When a combination section starts too close to the bottom of a page, it is silently skipped instead of continuing on the next page. A second print from the same document also starts partway through. Every print should be complete and start from the beginning.

Today DoBeginPrint only resets _rowIndex. The other progress fields, _indexActionTodraw, _indexSubActionToDraw, _needDisplayComment, _indexCombToDraw and _indexEffortTodraw, keep their values from the previous print job. A preview followed by a real print probably resumes mid-document or draws nothing. I need to reset them all in DoBeginPrint: the three indices and the effort index go back to 0, and _needDisplayComment goes back to true, which is probably its initial value.

DrawCombinaison returns early when Rectangle.Height is at most MinLenToPrint. In that case it leaves CurrentIndexTodraw unchanged and never sets e.HasMorePages, so the print can end there or resume at a stale index. Rather than shrinking the threshold or drawing partial content, I'll record index as CurrentIndexTodraw and set HasMorePages before returning. The section then restarts cleanly on the next page. Tests should check two things: printing twice gives identical pages, and a combination that falls right at the bottom of a page appears on the following page.